The wall-assembly property dialogs (interior studs, left and right connections, cripples, and others) reach the selected walls and trigger redraws through the extension's main dialog. The main dialog should not be what these panels depend on. The selected walls, highlights, camera and redraw belong to the framing view, and the panels should talk to that view directly. Every place where a panel edits the selected walls or refreshes the display should use the framing view. Editing a wall's section, material, rotation, dimensions or stud options should still apply to all selected walls and refresh the view as it does today.

In this dialog, each change handler runs the same loop. On rotation, material, profile, the horizontal interior stud checkbox and the height-type edit boxes, it loops over GetExtension().GetMainDialog().GetSelectedWalls(), mutates each WallAssembly (IntSection, IntMaterial, IntHStudsExist and so on) and usually calls RegenerateAssembly. RefreshDialog then calls UpdateHighlights, UpdateCamera and Redraw, also on the main dialog. So the panel assumes the main dialog owns both the selection and the 3D rendering, and I want that responsibility to come from the framing view instead.

The fix is to make every one of those calls go through GetExtension().GetFramingView() and leave the per-wall logic untouched. I could add forwarding methods on the main dialog or cache the view in a field on the panel. Forwarding would keep the coupling I am trying to drop. A cached reference could go stale if the view is recreated. Calling the accessor each time matches how the code already reaches GetCoreEngine(), so I prefer it. I keep the call order in RefreshDialog the same (highlights, camera, redraw) because the redraw probably depends on the first two having run.

The same pattern exists in the sibling dialogs. The right-connection panel uses GetExtension(), the left-connection panel uses GetHost(), and the cripples panel uses GetContext(). Each of them has selection loops and a refresh helper, and all of them need the identical switch. Otherwise some panels would still hit the main dialog. I need to check that the framing view exposes GetSelectedWalls, UpdateHighlights, UpdateCamera and Redraw with the same semantics, and that the extension types actually provide GetFramingView. Any remaining GetMainDialog callers elsewhere in the project also need a look.

Edge cases stay the same. The early returns before each loop are kept, so nothing runs without a current assembly or a valid selection. If the view returns an empty selection, the loops do nothing. A test should select several walls, change material, profile, rotation and height in this panel, and assert that every selected wall is updated and regenerated. It should also check that the refresh sequence reaches the framing view.